The ice-cream level progress icons on the HUD show or hide their mark. Completed or passed levels and the current target cannot be told apart. Their marks should stay visible: fully lit for the level being worked on, dimmed otherwise. A reset should hide every mark.

Right now `ValidateImage(bool flag)` just toggles `imgMark`'s GameObject active state. `ResetIconStates` calls `ValidateImage(false)` on every icon, which hides all marks. With only on/off there is no way to show a mark in a dimmed state. So I'm changing `ValidateImage` to always activate the mark and set its color alpha to 1 when `flag` is true and 0.5 when false. The null guard on `imgMark` stays.

That new meaning would break `ResetIconStates`: it would show every mark dimmed instead of clearing them. So the reset has to hide the marks directly through `imgMark?.gameObject.SetActive(false)` and not go through `ValidateImage`. Overwriting `color` with white also drops any tint the prefab had, so the sprites should probably be checked.

The HUD init in the level controller resets the icons, then calls `ValidateImage(true)` on the next uncompleted level when one exists. Other callers of `ValidateImage(false)` that expect the mark to be hidden still need a look. A test should pin down that a reset leaves every mark inactive, and that `true` gives full alpha while `false` gives a visible mark at half alpha.